Under Mono, anchored controls that are hidden while their form is resized stay at their old position. When they are shown later they sit in the wrong place. The helper that reports this problem always says "no problem", so callers never correct for it. It should report the problem when running on Mono, and the location helper should then give the alternative location.

Today AnchorInvisibleProblem returns False outright. A note beside it says the problem should be solved in svn rev. 2012. CorrectLocation ignores its alternative argument and always returns vintNormalLocation. Any caller that branches on the problem, or passes an alternative location, therefore behaves as on .NET. But Mono still leaves hidden anchored controls where they were when the form was resized. I will make AnchorInvisibleProblem return IsRunningInMono() rather than a hard-coded value. CorrectLocation will return vintAlternativeLocation when the problem applies, and vintNormalLocation otherwise. This keeps the decision in one place, and callers need no change of their own.

Turning the flag back on revives code paths at the call sites that have been dead. I still need to check that those callers pass a correct alternative location. Form sizing in frmFrame now goes through SetFrmBounds together with picTrain and picTutPic, probably so that hidden controls are placed explicitly. A test should pin down that on .NET both helpers keep their old results. Under Mono they should return True and the alternative value.